The click handler for the biquad/link-transform buttons uses cryptic local names (gri, tf, resl) that hide what each value means. Readers have to work out that these are the crossover group, the equalizer channel number and the stored link-transform values. The names should say what they hold, so the handler is easier to maintain, with no change in behaviour.

The handler in ButtonBiquad1_Click reads the button's Tag as a channel index, takes a default string "20 1 20 1" unless LT_voies at that index holds at least 8 characters, and opens FormLinkTransf with it. If retstring comes back non-null, it stores the result in LT_voies. It then picks a group: 1 by default, 2 when the index is above 4, 3 when it is above 8. Last it calls CrossEq with that group. The logic is fine; the trouble is that gri, tf and resl say nothing. I want French names to match the rest of the file, like LT_voies and the comment "pour mise à jour Xo,ver": groupe, num_eq and valeurs_lt.

This is a pure rename of three locals inside one method, so nothing outside it changes. The comparisons stay exactly > 4 and > 8, the default string stays the same, and so do the Length >= 8 check and the retstring handling. Any test should just confirm that each index still gives the same group passed to CrossEq and the same value written to LT_voies.